The `enabled` argument to `crearTarea` has no effect: the scheduled sync task is always registered enabled, even when the caller passes false. Passing false should register the task disabled, so callers can set up the schedule without letting it run yet.

`crearTarea` already accepts an `enabled` flag, but it never reaches `programarDiario`. That function builds the task definition (MultipleInstances set to IgnoreNew, battery settings, time limits) and never touches `Settings.Enabled`, so the task stays at its default, enabled. I'll add a trailing `enabled` parameter to `programarDiario`, defaulting to true so any other callers keep today's behaviour. `crearTarea` will pass its flag through, and the definition will set `Settings.Enabled` before registering. I could instead disable the task after it is registered, through `getTarea`, but that is a second step that can fail halfway. Setting the flag on the definition gets it right in one place.

The scheduler test should check both sides. After the first `crearTarea`, the task is enabled. Calling it again with false and a start 45 minutes in the past should still leave a single task in the root folder, now disabled. The next run time from `getSiguienteFechaTarea` should still be the start plus 60 minutes, so a disabled task keeps a computed schedule.